The combined check-in feed from CheckInLogic.FetchCheckInsByDate is not ordered correctly. Task check-ins carry only a short date string, so everything from the same day ties and the order within a day is arbitrary. The sort re-parses those strings using the current culture, and photo dates go to the database as culture-formatted strings too. Under a day-first culture such as en-GB, the feed and photo lookups misbehave. The feed should be ordered newest first by full time of day, whatever the thread culture. A store check-in saved without a timestamp should still show today as its creation date.

Today the task check-in branch of FetchCheckInsByDate fills UpdateStream.CreatedAt with checkIn.CreatedAt.ToShortDateString(). The union is then sorted with DateTime.Parse on that string. This throws away the time of day, so a photo and two task check-ins from the same day tie. It also makes the parse depend on the thread culture. The existing feed test expects the photo to land first. I want CreatedAt written in one fixed pattern, MM-dd-yyyy HH:mm:ss, and read back with ParseExact on that same pattern. Then the string round-trips to the second, whatever the culture. The photo branch has to produce CreatedAt in the identical pattern, and I still need to check it. An invariant-culture Parse would also work, but it keeps two implicit formats in play. Comparing DateTime values directly would mean changing the string property on UpdateStream, which other callers probably read.

The same culture problem shows up in PhotoRepository. FetchByUserId sends ToShortDateString text. I'll pass fromDate.Date and toDate.Date as real DateTime values, so whole-day semantics stay. The fetch by date range gets an ISO-style T separator. Insert and update send CreatedAtDate rather than the CreatedAt value. A new photo test switches the thread to en-GB and checks both the user-range fetch and the feed.

In this test file, the feed test needs distinct times so the order is deterministic. I'll move the photo to five minutes ago, between the check-in stamped ten minutes ago and the unstamped one. The expected order becomes TaskCheckIn, Photo, TaskCheckIn, with the photo URL at index 1. This probably depends on CreatedAt following CheckedInAt or insert time. I'll also pin down that a StoreCheckIn inserted with store id 0 and no explicit time comes back with today's date, so the fixed-format change doesn't leave it without a creation date.